When the app starts up, the registry key it opens to read the module type is never closed. If glossary initialization fails, startup returns early without showing the other window again or releasing the single-run lock. Until then the app cannot be relaunched, and the other window stays hidden.

Right now the startup path opens registryKey to decide between module types, reads it, and then goes straight on to UtilDataManager.CreateInstance without ever closing the key. I'll close it as soon as the module type is known, with a null check, because the key may not exist. A using block would also work, but the key is assigned and tested inside conditional logic, so an explicit Close right after that block is the smaller edit. The other problem is the early return when Glossary.Initialize fails the CommonMethods.GlossaryInitializeResult check. It skips the normal end of startup, which calls connectionPlayBack.RequestShowWindow and authorize.Dispose.

The result is that the other window stays hidden and the single-run lock stays held. I'll repeat those two calls just before that return, in the same order the normal end uses. I should also check whether any other early return after authorize is created skips the same cleanup. A test would pin down that a glossary failure still releases the lock, so a second launch is allowed.